Three level-flow problems need fixing, each pinned by a level test. The generated maze should be a proper maze: every cell reachable and no loops. Today the tests only check reachability, and the generator can probably open extra passages. A session whose saved time is exactly zero never ends; it should end immediately and refill the saved time. Finally, TotalPoints grows by the whole running score at every level end. Because the score carries over between levels, earlier points are counted again. Only the points earned in that level should be added.

The maze test does a breadth-first walk from the origin. It steps right, left, forward and back. It skips any step that leaves the grid, reaches a cell already seen, or hits a raycast on a "Wall". It then asserts that the seen set covers sx * sz cells. That proves every cell is connected, but not that there are no loops. I want to count every open passage met from each dequeued cell, including passages into cells already seen. Each passage is met once from each of its two cells. A loop-free maze over sx * sz cells has sx * sz - 1 passages, so the count should be 2 * (sx * sz - 1). The early return in the Grid generator that only happens when Set.Count is zero is probably what lets it carve extra links. It should return unconditionally after FindNext. This check relies on walls being hit from either side, which the existing test already assumes.

For the session timer, the countdown branch decrements sessionTime, and the end branch only fires when sessionTime < 0. A saved time of exactly zero probably matches neither branch, so the session sits there forever. Widening that check to <= 0 is the smallest fix. My test returns to the main menu, starts a level with SessionTime set to 0, and runs some frames. It then asserts that the EndMenu animator shows and that SessionTime is back to 300, the refill value the existing timeout test already expects.

For the points, the level-end code writes currentPoints into HighScore and then adds currentPoints to TotalPoints. The next level starts from HighScore, so its running total already includes earlier levels. I'll take this level's points as currentPoints minus the stored HighScore, read before HighScore is overwritten. That keeps the carry-over design intact. Tracking a separate per-level counter would touch more code.

The test extends the existing level-complete scenario. After confirming TotalPoints is 1000, it moves to the next level, adds 200 points and forces completion. It then asserts that HighScore and TotalPoints are both 3200. With the old code TotalPoints would be larger, because the first level's 1000 would be counted again.